The controller-navigation setup for the device connection dialog is hard to follow. Each of its three views (connecting, connected, error) builds a small focus graph from the close button and the view's action buttons, but the nodes are called node, node2 and node3. You have to map each one back to its button in your head to see which way left, right, up and down lead. I want the locals to say which button they stand for, so the layouts can be checked at a glance. Navigation behaviour, default focus and the return values must not change.

Each of the three setup methods returns false early when its view isn't usable. Otherwise it adds the close button and the view's buttons to the navigation and links them directionally. For the connecting view that is the skip-search button, linked both ways with the close button. For the connected view it is the continue and select-manually buttons. For the error view it is select-manually. Each method then sets a default node. The logic is fine, but the generic names node, node2 and node3 hide the meaning. In the connected view, "node2.Left(node3).Up(node)" only reads as "continue goes left to select-manually and up to close" after a lookup two lines earlier. The comments about close being top-right and the start button taking focus have the same problem.

I'll rename each local after its button: closeNode, skipSearchNode, continueNode and selectManuallyNode. The same role keeps the same name across methods, so closeNode means close everywhere. I'm choosing renaming over a shared helper, even though the two-button methods for the connecting and error views have the same shape. A helper would hide the per-view layout, and that layout is exactly what I want visible next to the comments. The names also only need to be unique within each method, because each method has its own scope.

No edge cases change. Every Add call, every directional link, every Default assignment and the early returns stay exactly as they are, only spelled with the new names. The variables are locals, so nothing outside these methods depends on them. I'll still make sure none of the new names clashes with a field or property of the same name in this class. If there are existing tests of the focus graph, they should still pass. A useful check for each view is that the default node is the expected button and that each direction from close leads where it did before.